The transaction and category parts of MainViewModel have two problems. Their backing collections, __t2k and __categories, are Nothing until something assigns them, so any code that touches them earlier fails with a null reference. The command properties for transactions, transaction categories, tags, documents and categories are also declared inline in these regions, which scatters the view model's declarations across its partial files. I want these collections to exist from construction. I want the commands declared in one consistent place, with the bindings the views use still working exactly as now.

Today the transaction region declares `__t2k` as a `WithEvents` ObservableCollection of trans_2_kat with no initializer, and the category region does the same for `__categories`. A `WithEvents` field without `New` stays Nothing until some loading routine assigns it. Any code that runs before that assignment fails with a null reference: adding an item, wrapping the collection in a ListCollectionView, or reading Count. The `Handles` clauses on the CollectionChanged event also attach nothing until then, so there is a window where the view model looks built but its collections are not.

The fix for the collections is to give both fields an instance at declaration. I use `As New` for `__t2k` and an explicit `= New ObservableCollection(Of category_v01)` for `__categories`, which mean the same thing. I keep `WithEvents` and do not move to manual AddHandler calls. VB rewires the handler when the field is reassigned, as the comment on the messages field elsewhere says, so a later load that swaps in a fresh collection still works. The other partials get the same treatment for `__transactions_template`, `__ttemp2k`, `__messages` and `__reports`, so the pattern stays consistent.

The second part is the command declarations. This file carries a long block of them. Some are auto-properties, such as cmdTransactionEdit, cmdTransactionEditRibbon, cmdTransactionsDelete, cmdTransactionCatAdd, cmdTransactionTagDelete, cmdTransactionDocAdd, cmdTransactionDocShow, cmdTransactionSaveChanges, cmdTransactionDuplicateRibbon, cmdTransactionsMultiEdit, cmdCategorySubAdd, cmdCategoryImage and cmdCategoryDelete. Others are hand-written property pairs with private backing fields that add nothing over an auto-property. I take them out of the region here and leave the "Commands" region empty. The same happens in the folder, message, report and template partials, along with other shared members such as `__konten`, `__folders`, `__messages`, the context visibility flags, `__menucollection` and the last-used-DB filter. I could simply collapse each explicit property into an auto-property where it stands. That would still leave declarations scattered across a dozen regions in several files, which is the thing I want to end.

Because these are public properties bound from XAML, and because command setup code assigns them, every removed name has to stay declared exactly once with the same name and type. RelayCommand(Of Object()), RelayCommand(Of IList(Of Object)), plain RelayCommand and the typed variants must all match. If the setup code relies on event handling on any command, it must also keep its `WithEvents` modifier where it had one. I still need to check that each one is actually present elsewhere in the partial class. I also need to check that no partial declares a name twice, which would stop the build. A binding with a mistyped or missing name does not fail at compile time; it shows up only as a trace warning and a dead button, so a compile check alone is not enough.

Two edge cases remain. If some loading routine builds a ListCollectionView from the old collection and then reassigns the field, the view still points at the discarded instance. That behaviour is the same as before this change. Initialization order also matters: a field initializer runs before the constructor body, so any constructor logic that reads these collections now sees an empty list rather than Nothing. That is the intended outcome.

For tests, I want to pin down three things. First, a freshly constructed MainViewModel exposes non-null, empty `__t2k` and `__categories`. Second, adding to them raises the CollectionChanged handling before any load has run. Third, every command property named above is still reachable through reflection with its original type. That last check catches a binding that would otherwise silently go dead.